Dish label counts are inverted. A weighed (称重) line prints one label per whole unit of its weight: 2.6 gives two labels, and under 1 gives none. A counted line such as Rice ×2 prints only one. Each counted unit needs its own label, and a weighed line needs exactly one.

When the label data for an order is built, each line's entry carries a print count. Today that count is (int)product.QuantityOfBuy when PricingMethod equals EnumPricingMethod.称重, and 1 otherwise. For a weighed item the quantity is a weight, not a number of pieces, so truncating it makes no sense. Peanuts at 2.6 gets two labels, and anything below 1 gets zero, so the item is never labelled. A counted dish ordered twice gets one label even though two items go out. The condition is simply the wrong way round, and the comment above it describes the wrong behaviour. So I flip the comparison to != and rewrite the comment to match.

A fractional quantity on a counted line still truncates. That is probably fine, since counted lines should hold whole numbers. The test should build an order with Rice ×2, another counted line, and a weighed line at 2.6, and it should pin the counts to 2, 1, 1.